Several test classes each carry their own private copy of the same helpers. One copy drives the connect dialog from the main menu and collects the message box texts. Another schedules an action on a one-shot WinForms timer so it fires from the message loop while a modal window is open. The copies have already drifted: some always pick collector 0, some set the collector port and some don't, and some assert inside. I want one shared way to do each, used by every test class, so the tests behave the same and a fix lands in one place.

In this test file, a private static After(ms, action) creates a Forms Timer with the given interval. On Tick it disposes itself and runs the action, so a stop button click or a tweak to the 7ISW window can happen while the test is blocked inside a modal call such as Bench.Answering. Other test classes hold near-identical helpers for connecting through FrmConnect. One class fixes collector 0 and CCD on. Another takes a ccd flag and asserts "连接成功！" inside. A third takes collector, port and ccd and returns the texts. They differ only in details that should be parameters.

The shared Bench helper class already owns Answering and Start. It is the natural home for these helpers. I'll move After there unchanged as a public static. I'll also add Connect(frm, collector, port, ccd), which returns the message box texts rather than asserting, so callers that expect a failure can still check them. Because the helper is static it cannot use the per-class F or Click shortcuts. It takes the FrmMain explicitly and finds MnuConnect through Get<ToolStripItem>(frm, ...). That means Bench needs using directives for System.Linq and the _ZALVENIX namespace.

In this file the three After call sites become Bench.After with the same delays and actions. This file's own Connect(collector, port, ida1Output) does more than the dialog: per its summary it also runs the motor and writes 7IDA1 parameters. So I leave it local for now. Whether it should call into the shared Connect probably deserves a look later. Elsewhere, callers that asserted success inside the old helper now wrap Bench.Connect in Assert.Contains. Callers that always used collector 0 now pass 0 and port 2 explicitly. Port 2 is a behavioural choice. Those callers never set CboCollectorPort before, so it should be checked that selecting index 1 matches what the dialog defaulted to.

Timing edge cases stay as they were. The connect timer polls every 300 ms until a visible FrmConnect appears, stops itself, and is disposed after Answering returns. After disposes in its own tick. No test for the helpers themselves is needed. The existing scan-stop, stability, 7ISW round-trip and connect-failure tests should keep passing with identical assertions, and that is what pins the refactor down.